Upright, top-anchored text is built in three places: the menu page helper, the button item's label and shadow, and the log book row description. Each copy repeats the same Text, pivot and flipped-scale setup, so they can drift apart. One shared way to create such text is wanted, usable under any parent and with an optional sorting order.

Today MenuPage.CreateText is a protected instance method that always parents the text to m_Plate and takes integer coordinates. MenuButtonItem has its own private CreateText that adds an override-sorting Canvas and parents to m_Button. RenderEntry builds its description by hand, with its own Canvas at sortingOrder + 7. All three do the same upright-text work, but only the page one can be reached from menu pages. I'll make the MenuPage helper public static and have it take the parent transform and float positions. An optional sortingOrder adds a Canvas only when it is above 0, so plate titles keep their current form.

SimAchievements has to pass m_Plate.transform explicitly for its title and achievement rows, and so do SimResults and LabFront. The button item should still set the label's font, colour and text on every call, since it reuses the label. The shadow gets a null font. A test should check that the plate texts still sit under the plate with a y scale of -1 and no Canvas. It should also check that button labels and shadows still get their override sorting orders.